The database export filter selection in TORLATIX.ValvaRia.DataExchange.Database uses sewer item type names that no longer match the enum, where the values are now singular: Section, Lateral, Node. The switch has to be aligned so that section, lateral and administration exports still pick up the right active filter.

The switch on configInfo.ExportDataFilter chooses which active filter to pass to the export. If the filter provider reports an active section, lateral or node filter, it uses that filter. Otherwise filter stays null. The cases still use SewerItemType.Sections, Laterals and SewerAdministration. Since the enum now uses Section, Lateral and Node, those old names no longer resolve. I rename the case labels and keep the branch bodies as they are. The administration export keeps using the node filter, as its comment says, so mapping SewerAdministration to Node is a natural fit and not a change in behaviour.

Other places probably reference the old names too. I still need to check the configuration that sets ExportDataFilter, and any serialized settings that store the enum by name or number, because renaming or reordering values could break stored configs. A test should confirm that each of the three export types gets its matching active filter when one is active, and null when none is.